Several nested closure-environment classes inside MunkalapKezelo still have meaningless short names: vf, we and xx. Their fields are no better: gdq, ghc and gni hold the owning control, gds holds the package-split callback, and gea holds the button refresh action. Anyone reading the receiving sub-row editor, the sales stock field or the extra-cost editor has to guess what these are. The partial class pieces are spread across several files, and each piece should be readable in Hungarian, consistent with the rest of the code. Behaviour must stay exactly the same.

MunkalapKezelo carries several small private sealed partial classes that serve as captured environments for event handlers. The vf class backs the receiving sub-row editor. Its field gdq points back to the MunkalapKezelo. Its methods use that field to get the owner window for CsomagBontasWindow and to call BezarBevetelezesSorReszletSzerkesztot and MentBevetelezesSorReszletSzerkesztot. It lazily caches an Action<decimal, decimal, int> in gds that wraps CsomagBontasKesz, and it calls an Action stored in gea after filling mennyiseg, netto and hiba. The we class backs the sales stock correction field through ghc. The xx class backs the extra-cost editor through gni. None of these names tell the reader anything, and the header comment in the shared-fields file has to explain them in words.

I am renaming the classes by role. vf becomes BevetelezesSorReszletSzerkesztoKornyezet, we becomes EladasKeszletMezoKornyezet, and xx becomes JarulekosKoltsegSzerkesztoKornyezet. The back-reference field is called kezelo in all three, because it is the same kind of link each time and one name across them makes the pattern obvious. In vf, gds becomes csomagBontasKeszVisszahivas, since it is the completion callback handed to the package-split window. gea becomes frissitGombok. I am inferring that name from the call sites: it runs right after the fields change and the error text is cleared, so it most likely refreshes button states. Where that Action is assigned should still be checked before I commit to the name.

Since these are partial classes, every part has to be renamed together, or the compiler will see two different classes. The vf parts live in this file, in the shared-fields file and in the file holding CsomagDarabolasKattintas. The we parts are split between this file and the file with FrissitMezot and MentBevitelt. The xx parts are split between the shared-fields file and the file with Ellenoriz and Eltavolitva. The type references matter too. One is the szerkeszto field on the package-split environment, which then calls frissitGombok. Another is the object initializer that builds the stock field environment with kezelo = this. Most importantly, the creation sites that fill gdq, gds, gea and gni need a project-wide search. An object initializer that still sets an old field name will not compile. The same search also has to cover the comments that mention vf.

I am keeping the lazy caching of the callback exactly as it is, with the same ?? assignment. Opening the package-split dialog more than once should go on reusing one delegate instance. Eltavolitva in the extra-cost editor compares delegates by reference with ReferenceEquals, so delegate identity clearly matters in these classes. I do not want to change that pattern as part of a rename. For the same reason I am not merging these environments into fewer classes or turning them back into lambdas. That would change how handlers attach and detach, and this work is meant to be purely a rename.

The edge cases here are about the compiler rather than runtime. Any other partial piece that still says vf, we or xx would quietly create a separate class. Code touching the old field name would then fail on the renamed type. A string lookup or reflection by name would be a real risk, but these are private nested types and probably nothing refers to them that way. A grep will confirm that.

For verification, a clean build is the main gate. After that, a manual or UI-level test should cover the behaviour these classes drive. In the receiving sub-row editor, Escape should close, Ctrl+Enter and Enter should save, and package splitting should fill the quantity and net fields and refresh the buttons. In the sales stock field, the value should still save on focus loss. In the extra-cost editor, validation errors should still be tracked and the registrations should be cleaned up on removal. Any existing tests that exercise MunkalapKezelo should pass unchanged.